The mobile sign-in page keeps its own copy of the code that starts the user's Sesion row, separate from the RF sign-in in prs_LogIn. The pages' permission check (Seguridad_Class) and ra_LogOut both depend on Session("IDSesion"), so the two copies can drift and a mobile user can end up with a session different from an RF user's. Both sign-ins should start the session in exactly the same way.

Today, after the role is stored in Session("Rol") and Session("RolDesc"), the mobile page calls a private InsertaSesion. That routine builds a Sesion_Class with the user, the REMOTE_ADDR address and the role from RegresaIDRol, then calls IniciaSesion. It sets Session("IDSesion") and Session("IDUsuario") only when err is False. prs_LogIn has its own private InsertaSesion for the RF sign-in, which also uses a DBNew_Class, so the two are already probably not identical. I will make prs_LogIn's routine Friend Shared, call it from the mobile page, and delete the local copy. That leaves one definition, instead of a shared helper class that would need a new name.

Because the routine becomes Shared, it can no longer use the page instance's Request or Session. I still need to check how it reaches them, probably through HttpContext.Current. Its parameter is ByRef, and I am passing usr.IDUsuario, so I need to confirm that writing back to that value is harmless. A test should sign in through the mobile page and check that Session("IDSesion") and Session("IDUsuario") are set when IniciaSesion succeeds and stay unset when it reports an error.